Several names in the main window code say something other than what the code does. The method that deletes pages is called ProcessAllSilentlyAsync, and the prefetch check reads as the inverse of what it returns. Rename them so the code reads truthfully and is easier to maintain.

ProcessAllSilentlyAsync suspends scrolling, calls workspace.DeletePages(removed), then refreshes the structure at pageIndex minus the count of removed indices below it. It only deletes pages, so I'm renaming it to DeletePagesAsync and updating its one caller, the confirmation handler that wraps it in RunAsync. In the same file, TableModeMenu_Click takes a parameter named s. I'm renaming it to sender to follow the usual handler convention, and I'm keeping the forward to TableMode_Click and the RevealTool(TableExpander) check on tableMode as they are.

The related prefetch predicate, DocumentGenerationChanged, returns true while the request is still current, so every call site reads backwards. IsPrefetchCurrent matches its doc comment. It's a pure rename and the boolean logic stays the same. The context-menu locals editable and content become documentReady and contentEditable, and the probably-unused PdfPoint alias goes. Behaviour shouldn't change, so a clean build is the main check, along with a smoke test of page deletion that confirms the page index after deleting pages before the current one.